On the crime info entry page, no record can be saved because validation always reports "Nº não pode ser vazio!", although the table has no such field to fill. The photo list beneath the record also shows photos unrelated to the record being displayed. Saving should work, and the list should show only the current record's photos, or none while a new record is being typed.

The server-side validation runs CheckNotEmpty on AliasVariables["Field"] and adds a "Nº não pode ser vazio!" error whenever that check fails or throws. tb_info_crime has no "Nº" column, so nothing on the page can fill it, and the error blocks every save. A record is valid only when Errors is empty, so one impossible check is enough to reject everything. Making the check pass through a default value would be pointless, because it would only hide a meaningless rule. I am dropping the check and leaving a short comment that says why. The DATA check and the checks around it stay as they are.

The photo list's SetParametersValues currently passes no parameters, so its query is not narrowed to a record. I will create an ID_INFO_CRIME parameter and set it from the main provider's current Item["ID"]. When there is no parent item, I use 0L so that a new, unsaved record lists nothing. I still need to check that the list's query actually filters on ID_INFO_CRIME. A test should show that saving succeeds without a Nº value, and that the list returns only the photos of the record being shown.